Two spots in the MT2503 device code read more awkwardly than they need to. The enable toggle flips a boolean through a conditional expression, and the byte-index lookup declares a variable, gives it a throwaway value, then overwrites it at once. Make both read plainly without changing what they do.

In the enable switch, tcDeviceInfo.Enabled is set from i_bEnable through a ternary that yields false when the flag is true and true otherwise. That is a plain negation, so writing !i_bEnable states the same thing directly. I keep the existing try/catch around it. In the receive-parsing block, iIndexOfByteFirst is declared and given iIndexOfByteLast (which is 0), then assigned s_Recv.IndexOf of the start marker on the next real line. The first value is never read, so I declare the variable with the IndexOf result in one step. iIndexOfByteLast stays, because later code probably uses it; that still needs a look.

Behaviour should not change. The -1 check on iIndexOfByteFirst and everything after it stay as they are. A test only needs to confirm that enabling and disabling set Enabled to the opposite of the flag, and that parsing a reply with and without the start marker gives the same results as before.